The cutscene host reads and writes the shared state array that other mods read through the Dalvovik surface, but it does so with bare numeric indices: 0, 1, 3, 5, 9, 12, 16 + id and so on. The contract version is also hard-coded as 2 in two places. The mode values 0, 1 and 2 are written out by hand in the same way. This makes the slot layout easy to break and hard to check against the shared contract definition. The host should use the contract's named slots, version and mode values, with no change in behaviour.

Right now the host treats `S` as a 64-float block with meanings that live only in comments. Slot 0 is the hold end and slot 1 the hold ceiling. Slot 2 is the playing count, 3 the mode and 4 the version, which is written as `2f`. Then come 5 for the screen owner, 6 to 8 for camera zoom and pan, 9 for the publish frame, 10 for suppress, 11 for the abort epoch and 12 for the hold start. Slots 16 to 47 hold the per-player shield-press stamps. `DalvovikVersion()` returns a literal 2 as well. The static hold check and the shield-press postfix use the same array through `DalvovikCutsceneHost.S`, so the numbers are repeated in several places. A typo in any one of them would quietly corrupt the state that another mod reads.

The project already has `CineHostLink`, which holds the named slot constants, the array length, the shield block base and count, and `Version`. `Cine` has `ModeFull`, `ModeShort` and `ModeOff`. The cleanest fix is to route every access through those names. The other choice would be local private constants in the host, but that would give a second definition of the layout beside the contract. Using the shared one means the host and any reader agree by construction. It also ties the version in `S[SVersion]` and the return of `DalvovikVersion()` to one value, so the two can no longer drift apart.

This must not change behaviour. I need to confirm that each constant matches the number it replaces. `SHoldUntil` should be 0, `SHoldDeadline` 1, `SPlaying` 2, `SMode` 3, `SVersion` 4, `SScreen` 5 and `SCamZoom`, `SCamX` and `SCamY` 6 to 8. `SCamFrame` should be 9, `SSuppress` 10, `SAbortEpoch` 11 and `SHoldStart` 12. `SBlockBase` and `SBlockCount` should be 16 and 32, `SLength` at least 64, and `Version` 2. If any of these differ, readers that still expect the old layout would break, so I check that before relying on it.

The mode clamp needs the most care. `Mathf.Clamp(m, 0, 2)` becomes a clamp between `ModeFull` and `ModeOff`. That is only correct if `ModeFull` is the smallest value and `ModeOff` the largest, with `ModeShort` between them. Those values must also line up with the order of `ModeNames`, because `S[SMode]` is cast to an int and used to index that array in the log line and the menu text. The `Mathf.Max(0, IndexOf(...))` fallback in `Awake` still maps unknown saved values to index 0, so `ModeFull` should be 0.

The shield-press guard changes from `id < 32` to `id < SBlockCount`, and the init loop in `Awake` uses the same count. That keeps the write bounds and the -1 initialisation in step. Some comments still name numeric slots, such as `S[3]`, `S[6]` and `S[9]`. That is acceptable because they explain values, but I may update them to the slot names so they stay readable.

A test should check these points. `DalvovikVersion()` and `S[SVersion]` both equal `CineHostLink.Version`. After `Awake`, every block slot holds -1 and `S[SCamZoom]` is 1. A shield press for an id inside the block stamps the frame, and ids outside it do not. A hold request inside an open window keeps the first ceiling, so the end is the lower of now plus the clamped seconds and the deadline. `SetMode` clamps out-of-range inputs to Full and Off. Camera staging is ignored when `S[SCamFrame]` is older than one frame.